The language and window-context values are named inconsistently across the code. Managed C++ appears under two different names in different files, native C++ under two others, VB under yet another, and the window kinds use their own ad-hoc names. It is hard to tell managed C++ from native C++, and the package code no longer matches the shared definitions that the providers and the new tests use. I want a single, clear set of names throughout, with managed and native C++ plainly distinguished, so everything builds against the shared definitions and behaves exactly as it does today.

This file turns the Visual Studio state into the wizard's terms. When the caption is "Error List", it sets the popup context to ErrorWindow and returns the selected item's description. When the caption contains "Solution Explorer", it sets SolutionWindow. For a text document it sets TextWindowXaml if the extension lowered is ".xaml", and TextWindow otherwise. For languages, the project-kind GUID switch returns VbDotNet for the VB GUIDs. For the VC GUID it returns CPlusPlus when ProjectKeyword() matches "ManagedCProj" case-insensitively, and Cpp otherwise. The CodeModel.Language path follows the same pattern and maps vsCMLanguageMC straight to CPlusPlus. The suffix logic has a C++ exception: when the project is managed C++, it overrides the first supported language's description with the managed one.

The trouble is the names. CPlusPlus means managed and Cpp means native, which says nothing, and another project file calls the same two things MCPP and CodeLangC. The shared definitions the providers and tests compile against use VB, NativeCpp and ManagedCpp, and the popup context now uses ErrorList, ReferenceItem, XAMLEditor and CodeWindow. I am aligning this file, and the ProjectInfo subclass that upgrades NativeCpp to ManagedCpp on the "ManagedCProj" keyword, with those names.

I considered keeping the old names as aliases on the enums. CodeLangEnum is used as flags, since providers are picked with (SupportedLangs & CodeLang) != 0. Duplicate members with equal values would keep the ambiguity alive and make GetDescription on an alias unpredictable. A clean rename keeps one name per value, and the compiler finds every stale reference for me.

The mapping semantics must not move. The keyword test stays case-insensitive. vsCMLanguageMC stays unconditionally managed. The VC GUID without the keyword stays native. The suffix exception must now compare against ManagedCpp and take ManagedCpp's description. Otherwise a managed project whose provider lists native first would get the wrong suffix. That depends on the Description attributes on the renamed members keeping the same text, which I still need to check in the enum's definition. I should also check any switch or comparison on WindowPopupEnum elsewhere, such as the command handlers and menu visibility. A missed rename would be a compile error, but a reordered enum value stored anywhere would be silent, so I want the underlying values left alone.

A test should pin down that each default provider, for CSharp, VB, NativeCpp and ManagedCpp, reports exactly that language as SupportedLangs, and that its loaded patterns carry the same CodeLanguage. It would be good to also cover the project-language resolution. That means a VC project with and without the managed keyword resolving to ManagedCpp and NativeCpp respectively. It also means the managed C++ suffix override producing the managed description.